The UI self-test in this partial class has fallen behind the rest of the app. Its checks call helpers that probably no longer exist: one counts feature-marked controls, one runs private App methods, one lists open preview windows, and one records that the tour was offered. The pet-house checks also find a pal's name through the old Spot lookup. The self-test needs to build and run again, with the pet-house and tour checks unchanged in what they test. Without it, the free-edition and pet-house behaviour is not checked end to end.

Today the preview checks in this part of UiSelfTest rely on several small helpers that I expect are gone or were never added. Among them are a counter of feature-marked controls that feeds `_controls` and `_missing`, a way to run non-public App methods on `_app`, a list of the open MemoriesWindow previews, and setters for the `_petHouse` and `_asked` flags. The pet-house section finds BUMBLE, DOT and TROLLY through `Spot(name, house)`. The other UiSelfTest parts now use NamePill for that lookup, so Spot should go. I still need to check that NamePill has the same signature and returns something that can raise a routed event, because the `?.` call quietly does nothing on null.

I want these helpers inside the partial class, next to the fields they touch, and not as lambdas at each call site. Counting marked controls repeats the same steps every time: force a layout pass with `UpdateLayout`, walk the window with `Drawn`, read `Preview.GetFeature` on each node, count it, and record any id that `Features.Has` does not know. Copying that loop into each call site would let the copies drift apart. A single method also keeps one point to note that repeated unknown ids are added each time. I treat that as intended, because the checks probably compare counts and not sets.

The reflection helper looks up a non-public instance method of App by name and invokes it on `_app`. I accept that an unknown name fails at the Invoke call and not earlier. This is a self-test, and a loud failure at the exact spot is the useful result. The helper has no overload handling. If App ever has two non-public instance methods with the same name, GetMethod will throw for the ambiguous match, so callers need unique names. The previews helper takes a snapshot with `ToList`, so closing windows while iterating its result does not break it.

For the pet-house flag I subscribe a named method to `intro.PetHouseRequested` and drop the inline lambda. The named method can be unsubscribed later with `-=` if a later part of the tour needs it detached. It also matches the companion setter for `_asked`, which I expect is attached the same way to the event that offers the tour. The reset of both flags still happens before any handler is attached. The flags therefore reflect only this tour and this licence window.

Other UiSelfTest parts are changing with this one. They drop usings for namespaces that are no longer referenced and add `Descendants` and `Pump` next to `Drawn`. The note-reminder part now builds `NoteStore` with `clock: null` instead of `hub: null`, and gains local functions for creating a filed NoteWindow and matching the plant reminder. I need to make sure none of my new helpers clash by name with members in those other parts, since they all share one static partial class.

To verify, I rely on the existing checks and not on new ones. Pressing the locked BUMBLE pill must still set `LockedShown` to "Bumble" without renaming anyone. DOT must then replace it, and `Invited()` must return "Dot". TROLLY, a free pal, must clear `LockedShown`, hide `LockedPanel` and leave `Invited()` empty. The tour must still start at step 1 from the welcome page's button. If NamePill returned null, these checks would fail instead of passing silently, and that is what I want them to catch.